The fuel popup handler in ResourceListner takes a parameter called only arg3, so its doc comment has to explain what the value means. It also wraps that value in a pointless string.Format. Readers should see at once that the popup shows the fuel shortfall. The popup itself must look the same.

Today OnNoFuel(StoryLineLevelInfo arg1, PriceResourceData arg2, float arg3) builds the popup content with string.Format("{0}", arg3.ToString()). That formats an already-formatted string, so the result is just arg3.ToString(). The summary comment says arg3 is the shortfall from canRide. The only way to learn what the number means is to read that comment. I rename the float to shortfall, trim the comment so it no longer names a parameter, and assign shortfall.ToString() directly. The text passed to GUIHelperBasic.showPopUpMessage stays identical, and so do the title and fuelPopup.

I leave arg1 and arg2 alone. They are not used in the lines I'm touching. If a delegate or event signature fixes their types, renaming them would widen the change without adding clarity. Parameter names don't affect how the handler is subscribed, so subscribers shouldn't need changes, but I'll look for named-argument calls to be safe. This is the same cleanup the other files are getting, such as RiderRagdoll's m becoming mode. A test would only confirm that the popup content still matches the float's ToString() output.